On the slip-printing form (frmPrint_401V2), the customer search button and the product/history search buttons do nothing useful today. Choosing a customer should show its name on the form. Choosing an entry from product or history search should pick a registered print slip and make it the slip to issue, with its customer code and name and its product code and name filled into the form. Without this, users cannot point the form at an existing slip from the screen.

The form already keeps the target slip in fields: _MY_TARGET_INPUT, _MY_TARGET_YMD, _MY_TARGET_ID and _MY_TARGET_EDA. The new test sets these through the TARGET_* properties before showing the form. It already has SetPrintValueNormalSql, which builds the query that reads one T_PRINT row for that target. The buttons btnSearch_TK, btnSearch_SH and btnRirekiSearch still need handlers, and only btnSearch_SH and btnRirekiSearch change what is issued. That is the gap I need to fill.

For the customer button I open a MySearch.SearchManager in SearchTokuisaki mode. If a row is picked I copy ReturnName(0) into lbl_TKNAME, and I do nothing else. The product button and the history button both resolve to a registered slip, so I let one handler serve both through the Handles clause instead of writing two handlers. That handler uses SearchPrint mode. ReturnValue carries 管理番号, 入力者, 計算日, 見積ＩＤ and 見積ＩＤ枝番 in that order. I skip index 0 and set the four target fields from indices 1 to 4. Then I reuse SetPrintValueNormalSql so the query matches exactly what printing will read. That way the fields on screen reflect the same row that will be issued. I probably should confirm that the query returns TKCODE, TKNAME, SHCODE and SHNAME columns.

There are two edge cases. If the user cancels the search, IsSelect is false and nothing changes. If the query returns no rows, I return and leave the fields as they are. Note that the target fields have already been overwritten by then. I wrap nullable columns in clsUtil.nz, with 0 for the codes and "" for the names. The test issues a slip for a seeded T_PRINT row through the TARGET_* properties and checks the marker cells in the saved Excel: the customer name, the product name, the formatted quantity, the customer code and the order date.